Several gameplay bugs need fixing together. Tapping should still lift the rocket once the score reaches 500 m. Satellites should each drift at their own speed rather than all moving alike. The shield and shrink power-ups should come back at full opacity after they hide. A single touch on a shop arrow should move the selection exactly one step.

The run tests already check that after 300 frames the rocket rests at y = -4 and the camera sits 4 units ahead of it. The next step is to run until the score text reaches 500 m, then tap and advance 5 frames. The rocket must end up above -4. That pins down that input still reaches the rocket at the 500 m mark, which is probably where the game changes state today. The test takes its frame count from the displayed score, so it does not depend on how far the score already is.

For obstacles, I spawn two satellites and read their x velocities after one frame. They must differ, and each must lie between -4.3 and 3.7. So the drift has to be picked per satellite, not shared. I name the test after this. Shield1 and Shrink1 must reset alpha to 1 before they deactivate, or they reappear faded. The shop test checks that one touch steps Powerupnumber by only one.